The client's UI panels play their sounds through several overlapping audio channel names for what is really one category: some use MetaUI, others UI, STATIC_GUI or UINGUI, and effect sounds are split between SFX and Sfx. Volume settings, ducking and mixing therefore treat interface sounds inconsistently depending on which panel plays them. All interface sounds should go through one user-interface channel, and effects through one effects channel. The main goal display window, which still uses the meta UI channel for its show, hide and claim sounds, needs to follow the same scheme.

In the main goal display window panel, every sound is played on AudioChannel.ChannelType.MetaUI. This covers the dialogue show sound after the 0.35 s wait on show and the hide sound on hide. It also covers the claim sequence triggered when ActiveAchievementViewModelObservable becomes non-null: the item-unlocked sound, the hide sound after 0.25 s, and the show sound after the 1.7 s wait. Elsewhere the same kinds of sounds go to UI, STATIC_GUI or UINGUI, so one UI category is spread across several channel types. Anything keyed on the channel, such as a UI volume slider or a ducker, only catches part of the interface audio.

The channel set is being consolidated into UserInterface for interface sounds and Effects for effects. For this file that means pointing all five PlaySound calls at AudioChannel.ChannelType.UserInterface. I am only changing the channel argument. The sound paths, the waits, the tween order, disabling Button before the claim animation, and clearing mIsClaiming after the intro all stay as they are. I could alias MetaUI to the new value instead of editing every call site, but that would keep the confusing names alive. Pointing each call directly at the single channel makes the intent clear.

The same replacement has to happen in the sibling panels. The main goal title panel, rotation leave panel, loading image panel and meta achievement window move from UI, STATIC_GUI or UINGUI to UserInterface. The meta achievement window also moves its ducker target from SFX to Effects, and the rotation join panel moves from Sfx to Effects. Other files change too, so I still need to search the whole project for any remaining use of the old channel names. Whether those old enum members are deleted, and whether mixer or volume configuration refers to them, also needs a look.

A test should check that every sound this panel plays, including the three in the claim sequence, goes to the UserInterface channel. It should also check that the animation timings and ordering are unchanged. A build that no longer references MetaUI anywhere would confirm the migration is complete.